The proxy wrapper methods in the KNmMgcesBD namespace all copy their incoming object argument into a local `arrParams` by casting it to object[], then pass that local straight to the matching service call. This happens in ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL, Procesar and Progreso, and again in the retry catch blocks. The copies add noise and need explaining comments. The indentation is also uneven. I'd like the cast written directly at each call site, with behaviour unchanged, so the wrappers are shorter and easier to read.

Right now every wrapper in this class works the same way. It takes an untyped object (p_data_in, pArrPrograma, pDataIN, pDataIn) and declares `object[] arrParams = ((object[])x);`. It then passes arrParams to the matching `com` method, usually with an `out retParams` that is copied into the caller's out parameter. EjecutarSQL and Progreso repeat this whole block inside their CommunicationException and TimeoutException handlers after calling InicializaServer. A comment in the EjecutarSQL handler explains that the cast has to be repeated because the try block's arrParams is out of scope there.

The local adds nothing. It is written once and read once, within the next few lines. So I'll inline `(object[])param` as the argument at each call. For GenerarRMT, which stores the result in `retorno` and immediately returns it, I'll return the call directly. For AsignaEmpresa I'll also fix the odd extra indentation on the call. In ProgramLogin I'll keep the `object[] retParams;` declaration but move it above the explanatory comment, so the comment sits right on the line with the cast it describes.

I considered going the other way: hoisting a single arrParams above the try so the catch blocks could reuse it. The comment about scope points toward that. But a failed cast would then throw outside the try, and the InvalidCastException would no longer be caught. The ProgramLogin comment says that a non-object[] value is meant to hit the last catch and become a COMException. Hoisting would change that, so it's out. Inlining keeps the cast in exactly the same place it is evaluated today, inside whichever try or catch block already held it.

On edge cases, the cast still runs before the service call in every path, and so does the failure. A null argument still casts to a null object[] and is passed through as before. A wrong-typed argument still throws InvalidCastException at the same point. In the retry handlers, an exception thrown by the cast propagates out of the catch block just as it does now, because the retry code was never wrapped further. The out parameters p_txtError and pStError are still passed straight through. retParams is still a local that is assigned to the caller's out parameter after the call. None of the order of calls changes, including InicializaServer running before a retry.

Nothing else in the class should need to change. The `com` method signatures are untouched, and arrParams was local in every case, so no other code could reference it. The comment explaining the repeated cast in the EjecutarSQL catch goes away, because there is no longer a variable whose scope needs explaining. I should still grep the rest of the file for other wrappers with the same pattern, so the style is consistent throughout.

For tests, I'd pin down that each wrapper forwards the same array instance it received and copies back the returned out array and error string. A non-array input should still end in the same exception type as now, a COMException for ProgramLogin. For EjecutarSQL and Progreso, a CommunicationException or TimeoutException on the first call should trigger InicializaServer and a second call with the same array. The retry's return value and out values should reach the caller. Those cases would catch any accidental change in where the cast happens.